The client never learns how many times the player has run each dungeon, or when they last finished it. Entering a dungeon gets no reply handled, and nothing asks for the records at login. Because of this, the dungeons screen and the difficulty popup cannot show real attempt counts. The client should receive these records and keep them current.

Today the message table registers 14001, m_dungeon_enter_tos, with null for both the reply type and the model. So whatever the server answers to an enter request is never decoded or acted on. There is also no message that asks for the dungeon states at all. I'll register 14001 with a reply type and a model. That model shows the server notice when the result is not 1, and otherwise stores the single returned record. I'll also add 14002 as a state request, which login sends alongside the mail list request. Its model writes every record into MyDungeonManager, keyed by dungeon id.

Both paths should share one setter so that the open dungeons module and the difficulty popup refresh the same way. A record for an unknown dungeon id has to be skipped quietly. To test this, I'd check that a failed enter leaves the stored state untouched, and that a state reply updates times and last_finish_time.